When completing or canceling a recording fails, the control bar resets its buttons but stays unusable: it no longer accepts clicks, may stay hidden, and its timer stays stopped. After such a failure the bar should come back visible, clickable and counting, so the user can retry or cancel.

In both failure branches, for the complete action and the cancel action, the code only hides the loading indicator on the clicked button, re-enables the other button and restores that button border's opacity. The bar is probably locked down before the operation starts: hit testing turned off on the window, its Content grid and _mainContainer, the window possibly hidden, and _timer stopped. Nothing in these branches undoes any of that, so the bar looks reset but can't be interacted with. I still need to check the start of each handler to confirm what is disabled there.

My fix is to undo that lockdown in each failure branch: set IsHitTestVisible back to true on the window, on Content when it is a UIElement, and on _mainContainer, then call Show() and restart _timer. I'm writing the same few lines in both branches instead of adding a shared helper, because the fix is small and stays beside the existing button-reset code. Show() on a window that is already visible should do no harm. A test should make each operation fail and then check that the bar is visible, accepts hit tests and that the timer is running again.